The model classes raise property-change notifications with names taken from a holder called `Ig`. That name says nothing about its purpose, so setters are hard to read and maintain. Notifications should refer to a clearly named source of argument names while firing exactly as they do now.

Every setter in these GEIS and common abstract model classes follows the same pattern. It checks whether the value differs, using an ordinal string comparison, a Decimal comparison or plain inequality. Then it assigns the field and calls OnPropertyChanged with a member of `Ig`, for example `Ig.KodJednostkiManipulacyjnej` and `Ig.IdWartosciSlownika` here. The name `Ig` is unclear, and nothing in it tells a reader that it holds property-change arguments. I am pointing every call at a holder named `ArgumentyZmianNadan` instead, which says what it holds. Member names stay identical, so each setter should behave exactly as before.

The rename touches many files, including PRZEWOZNIK.GEIS and COMON.ABSTRAKTY, and any setter I miss will stop compiling once `Ig` goes. I still need to check that `ArgumentyZmianNadan` exposes every member currently used, including casing variants like `ID` next to `Id`. I also need to check that its members carry the same values as before, so bindings keep receiving the same property names. A test should set each property and assert which name is raised, and that no notification fires when the value is unchanged.